The projected `AppServiceCatalog.FindAppServiceProvidersAsync` declares that it returns a list of `Windows.ApplicationModel.AppService.AppInfo`. The real WinRT type is `Windows.ApplicationModel.AppInfo`, which is the type other APIs already use. The public signature should name the correct `AppInfo` type so callers get the real object and the projection matches the Windows metadata.

The static method `FindAppServiceProvidersAsync(string appServiceName)` currently declares its return type as an async operation over a read-only list of `global::Windows.ApplicationModel.AppService.AppInfo`. It forwards to `IAppServiceCatalogStaticsMethods.FindAppServiceProvidersAsync` through the cached activation-factory object reference for `Windows.ApplicationModel.AppService.AppServiceCatalog`. The provider type in Windows metadata lives in `Windows.ApplicationModel`, not in the AppService namespace. The namespace was probably resolved against the declaring type's namespace instead of the type's own. As a result, the public surface names the wrong `AppInfo`.

The smallest fix is to change the declared element type to `global::Windows.ApplicationModel.AppInfo` and leave the forwarding call and the factory lookup unchanged. I will not add an alias or shim type in the AppService namespace, because that would keep a type that does not exist in WinRT. The ABI helper's return type probably carries the same wrong name and needs a look so it agrees with this signature, along with any marshalling or IID code for that generic instantiation. The generator that emitted the wrong name should also be checked for other types named from their containing type's namespace. A test should check that the method's return type is `IAsyncOperation<IReadOnlyList<Windows.ApplicationModel.AppInfo>>` and that the projection compiles.